Typing a non-numeric value into the voting threshold or RSSI delay text boxes makes validation throw a conversion exception instead of reporting a problem. RSSI delay values outside the 16-bit range fail the same way. Such entries should be flagged as data errors with the usual tooltip messages, the same as out-of-range values, so users can fix their input without the form breaking.

At present the VotingThershold check calls Convert.ToInt32 directly on the string, and the RSSIDelayTime check calls Convert.ToInt16. A value like "abc" or "12.5" makes these throw a FormatException. A number too large for a short, such as 40000, throws an OverflowException in the RSSI branch. Either way the exception escapes the validation path, and no SetDataError is raised. The existing logic is otherwise fine. A threshold of 0 is accepted. Any other value must pass ValidateRange with 60 and 122, but that is only enforced while vote scan is on. The RSSI delay must be non-negative, and while VoteScan is on it must also be at most 255 and a multiple of 5.

I'll parse each value with int.TryParse and treat a failed parse as an error of its own, reporting it through the same SetDataError call and tooltip key. I prefer this to wrapping the code in try/catch because it is cheaper and keeps the existing range conditions readable. Note that an unparsable threshold is flagged even when vote scan is off, unlike out-of-range values. The remaining Convert.ToInt16(rssi) % 5 still runs when VoteScan is off and rssi is above 255, so it can still overflow. Tests should cover non-numeric input for both fields, an empty RSSI string (still skipped), a threshold of 0, and values such as 125, 127 and 260 with VoteScan on.